The meter's peak marker does not respect the hold time. It can start falling while it should still be held, and it drops too far in the frame where the hold ends. A new high set by a value update also gets no fresh hold. The peak should stay put for the full hold time after every new high, then decay only from the moment the hold expires.

In the animation step, when m_PeakHoldRemaining is positive I subtract the frame's deltaSecs from it and then do deltaSecs -= m_PeakHoldRemaining. That is the wrong amount. While the hold is still running, remaining is positive, so the result is some delta minus remaining, which can be positive and lets the peak decay during the hold. When the hold runs out mid-frame, remaining is negative, so the decay gets the whole frame plus the overshoot. The time that should decay is only the part past the hold, which is -m_PeakHoldRemaining. I set deltaSecs to exactly that. While the hold is still running, that value is negative. I still need to check that the decay code below does nothing for non-positive time, and does not push the peak upward.

The other gap is in the value-update path. That path raises m_PeakPos when pos exceeds it, so a new high is not missed between animation steps, but it leaves the hold timer alone. A high that arrives there can start decaying at once. Restarting m_PeakHoldRemaining from m_PeakHoldTime at that point makes both paths behave alike. Tests should check three things: the peak stays fixed for the whole hold, it decays in the frame the hold ends by only the overshoot, and a new high through the value setter restarts the hold.